The heatmap window's one-scene CSV save request is exposed under a misspelled event name, req11SceneCSV, with a matching handler type. The name should read as "1 scene" so it matches the button and the CSV writer. This is a pure naming cleanup, and saving must behave exactly as it does now.

In FormHeatmap, the delegate req11SceneCSVHandler and the event req11SceneCSV carry a doubled "1". The comment above them, the button1SceneCsv_Click handler and the main form's make1SceneCsv all say "1 scene", so the extra digit is a typo rather than a count. I want to rename the event and its delegate type so they read correctly. I am not adding a second, correctly spelled event beside the old one, because that would leave two names for the same thing. The click handler keeps its null check before it raises the event.

A public event rename breaks anyone who subscribes to it. The main form's subscription and its handler FormHeatmap_req11SceneCSV need the new spelling. While I am in that form I can also fix the neighbouring typos: initCHeckHeader, nowffile and reqNoiseCance. The definitions of initCHeckHeader and reqNoiseCance in the other classes have to change in step, so the build depends on those too. A test should check that clicking the one-scene button still produces the CSV file.